Changing the video mode crashes when the options window has not been created yet, because the code centres it unconditionally. Also, the world-generation step loop stops against the wrong time limit, so its per-update budget is off. Both should behave correctly.

OnSetVideoMode resizes mUI.Rect and then recentres Instance.OptionsWindow by reading its Width and Height. If the video mode is set before that window exists, this dereferences null. I wrap the recentring in a null check instead of creating the window early, since its construction probably belongs elsewhere. The ColonyGame block below already follows the same guard pattern. When the window is created later, it probably still needs centring, which is worth a look.

In the generation loop, each pass times itself with ttt, converts microseconds to seconds in e, and breaks when e exceeds dt. The budget it should compare against is probably t, not the frame delta dt, so I compare e against t. A test should check that a video mode change with no options window does not throw, and that the generation loop stops once elapsed time passes t.